The add-group and rename-group dialogs each have their own copy of the same logic for checking a group name. They try the presenter request and refuse the name as invalid or duplicate. The two copies can drift apart. I want one shared handling, while each dialog keeps its own duplicate-name wording.

At present AddGroupDialog.Accept calls presenter.AddGroupRequest inside a try block. It returns true on success. It catches InvalidGroupNameException and DuplicateGroupNameException and returns the result of Refuse with a message and a caption. The rename dialog does the same around RenameGroupRequest. The only differences are the request itself and the duplicate message: "The group already holds…" for add and "The parent group already holds…" for rename. The invalid-name message there is "Please enter a name for the group."

I'll pull the try/catch into one internal static helper on AddGroupDialog. It takes the request as an Action plus the duplicate message. Both Accept overrides then become a single call. Another option is a virtual hook on TextEntryDialog. A delegate is smaller, and it keeps the base class free of group-specific exceptions. Refuse has to be callable from a static context, so that needs a look. The rename dialog has to reference AddGroupDialog. A test should check, for both dialogs, that the duplicate wording and the "Duplicate Group Name" caption come through unchanged, and that success still returns true.